The filter-group dialog no longer compiles. The zone-card and filter classes have had members renamed: a card's group list is now Groupes instead of mGroupes, and the dialog's copy of the map's variables is exposed under a new name. This dialog still uses the old names, so the project does not build. It should use the current names and keep creating and replacing filtered zone groups exactly as before.

When it loads, GroupeFiltre copies mCarte.Variables into the form's variables holder and lists them. When a group is built, it first removes the group name from every zone's mGroupes if mCarte.GRExiste reports that the group already exists. It then adds the name to each zone whose cell in TableSELRAZO passes FiltreOK. The other forms (ZonesARegrouper, GroupesZones) now use Groupes and Identifiant, so the card class probably dropped the mGroupes field for a Groupes property. The target for the cloned variables has also changed to Vars. I rename the references and leave the logic alone. Groupes probably still offers Contains, Add and Remove, but I still need to check that.

I am not adding any compatibility aliases, because every caller is moving to the new names. Before the rename goes in, I will check that Vars is the member that ListeVariables and the filter code read. If it is not, the list will come up empty. A test should build a group, rebuild it with a different filter, and confirm that zones that no longer pass lose the name. It should also cover a map with no variables, which must leave the list empty.